Every error log call across the shell passes a bare integer, 1, as its severity. A reader cannot tell whether 1 means severe, warning or informational without checking the logger itself, and nothing prevents a caller from passing a meaningless number. Failure logging should state its severity by name, so call sites read clearly and the logger can rely on getting a valid level.

In this file, the catch blocks of the user page log failures through cShellsettings.log.Log, or in one case through the log reached via the DataContext cast to CShellApp.settings. Each call passes the message and the literal 1. The failures covered are setting up Citrix tiles, setting up user tiles, getting valid parents, the admin view per connection, and the per-connection user setup. Every one of these is a real failure, and the integer almost certainly means "severe". Still, nothing on the call line says so.

I am naming the level through an enum, Util.LogLevel, with the value SEVERE. Another option would be a named integer constant, but that would still let any int through, so an enum is the better choice. Because the Log signature takes this type, every caller has to change in the same change: the connections view, the Citrix tile classes, the settings tiles and CShellApp's settings loading all call it with 1 today. Any leftover integer call probably stops compiling, which makes the compiler a useful check.

Things that stay the same in this file: the messages, the null return in the parents method, and the con.isVisible = false before logging. A test should confirm that SEVERE maps to the same stored or written severity that 1 produced before, so existing log output and any filtering on it keep working.